Issue 53 covers the mail page's empty-list labels. Opened from the top bar, the mail should land on its mail tab with the received rows listed, and the "No messages." text should not appear beside them. On the gift tab, once every gift has been taken with receive-all, the page should show its "No gifts." label instead of a blank list. The current test for the top-bar mail flow clicks the mail tab by hand and never looks at either label, so this behaviour is not covered. The test should prove it.

MailFromTheTopBarIsWrittenToAFoundPlayer opens the asset panel and clicks the top-bar MailButton. It then clicks kMail.MailTap itself and pumps until WriteButton is active. Because of that manual click, the test never checks which tab the mail panel opens on. It also never looks at the empty-list labels. After the write flow it checks the "The message was sent." popup and hides the mail panel, so the gift tab is never visited.

I will drop the manual MailTap click and pump until two things are true: WriteButton is active, and some UILabel under the panel reads "From: Friend2005". That shows the panel opened on the mail tab and filled its rows. Then I assert that no label under the panel reads "No messages.", which catches an empty-list label showing next to real rows. I wait for the row text instead of only the button because the list probably fills asynchronously, and an early check could pass before the rows arrive.

The empty labels take their text from table codes, so they only resolve once the tables are loaded. For that reason the test sets kGameManager.LDRepository.isLoadDone to true before opening anything. Without it, the "No messages." check could pass just because the text was never resolved, and the "No gifts." check would fail for the same reason. I still need to confirm the label code really reads through that flag.

For the gift half, I continue after the sent popup. I hide POPUP_PANEL so it does not block clicks, click GiftTap, and pump until AllReceiveButton is active, which means the gifts have loaded. Then I click it and pump until giftEmptyLabel is active, and assert its UILabel text equals "No gifts.". The panel is still hidden at the end, so the game's event list is left as the following tests expect. The fixture's gifts probably all fit one receive-all. That is worth checking, because otherwise the label would never show and the pump would time out.